When an Excel 2007 install is older than SP2, the error message from CCommon.IsValidOfficeVersion must read as one clear Korean sentence: the path, the installed version and the SP2 version, in that order, ending with 낮습니다. Today the test would still pass if those pieces were reordered or the sentence were garbled.

The test feeds IsValidOfficeVersion an Excel 2007 at 12.0.6214.1000, below SP2 at 12.0.6423.0, and expects false. It then checks ErrMsg only in pieces. It must start with "엑셀 2007(경로: …)의 버전(" and contain each version number somewhere. So the order of the versions, the parenthesis closing the installed version and the closing "보다 낮습니다." are not pinned. A slip in how the message is put together, such as a missing clause, would go unnoticed.

I'll replace those three checks with a single StartsWith on the full sentence, "엑셀 2007(경로: " + Old + ")의 버전(12.0.6214.1000)이 SP2(12.0.6423.0)보다 낮습니다.". I'm using StartsWith rather than Equal because the blank-line-wrapped Sp2Url still follows the sentence. That part keeps its own Contains check, and so does the check that Sp2Url is a Microsoft download link. I still need to look at how CCommon builds the message, to be sure it produces exactly this text.